The security maintenance forms, such as the menu commands, options, menus and general authorization screens, are full of `Convert.ToString(...)` wrapped around control `.Text` values. Those values are already strings, so the wrapping does nothing and clutters code that copies form fields into grid cells and entity objects. I want these redundant conversions gone across the Seguridad presentation forms, with behaviour left exactly as it is. Saved records, grid contents and lookup queries must come out the same. Conversions that actually change a type, like numeric ids, order values and grid cell objects, must stay.

In the command editing form there are two places that copy the text boxes. One writes the values back into the focused grid row through `AcxControl_.SetRowCellValue`. The other fills `iEntENT_TOPCIONES_MENUS_COMANDOS` before it goes to the logic layer. Both pass every text field through `Convert.ToString(TxtX.Text)`. That covers `c_opcion`, `n_opcion`, `t_opcion`, `t_formulario`, `t_clase`, `t_comando`, the three `t_parametro` fields and the two `tecla` fields. `Text` is already a string, so the compiler picks the `Convert.ToString(string)` overload. That overload simply returns its argument. The calls are noise that suggest some conversion is happening when none is.

The fix is to pass `.Text` directly, both as the cell value and as the entity property value. Because the string overload returns the same reference, even a null would pass through unchanged. No value can change. A null does not become an empty string or anything else. That is why I'm comfortable doing this as a purely mechanical cleanup with no behavioural review of the save paths.

I keep the scope tight to string-to-string conversions. `Convert.ToInt32(Txtid_comando.Text)` and `Convert.ToInt32(Txtorden.Value)` do real parsing or narrowing and stay as they are. So does the `flag_parametro` conversion from the checkbox to an int, which the entity stores as 1 or 0. There are other oddities nearby, such as `Convert.ToBoolean` applied to a `Checked` value and the `(Checked ? 1 : 0) == 1 ? true : false` detour for `activo` and `linea_division`. They don't belong in this pass. Touching them here would mix two kinds of change in one review, so I leave them for a separate look.

The same pattern appears in the sibling Seguridad forms and gets the same treatment. The options form builds grid cells and `oEntity` from `Txtc_opcion`, `Txtn_opcion` and `Txtt_opcion`. The menus form fills `iENT_TMENUS` from `Txtc_tabla_menu` and `Txtt_tabla_menu`. The two authorization forms pass `Txtautorizacion_codigo.Text` to `getListartautorizacion_general` and copy several text boxes into new `AcxDetalles` rows. In those authorization forms I must not strip `Convert.ToString` from `AcxDetalles.Rows[...].Cells[...].Value` or `.Tag`, or from `Btnautorizacion_destino.Tag`. Those are typed `object`, and there the conversion does real work: it turns a null into an empty string. Removing it would change what gets saved or would not compile. Other files in the project probably carry the same habit, and they still need a look with the same rule in mind.

One subtlety is assigning a string to a `DataGridViewCell.Value` that previously received the result of `Convert.ToString`. The runtime type stored is string in both cases, so formatting and later reads through `Convert.ToString(...Value)` behave identically. For `SetRowCellValue` the argument is an object either way, and the grid sees the same string.

As for testing, the point is to confirm nothing moved. The project must build. Then I edit a command, an option and a menu and confirm the grid row and the persisted entity carry the same text as before, including fields left empty, which should stay empty strings. On the authorization screens, loading by code should return the same list, and adding a detail row should show the same origin and destination text. Saving should send the same `autorizacion_codigo`, `autorizacion_origen` and `autorizacion_destino`, the last still taken from the cell `Tag`.